The end-to-end scenario test for the export business stops once the receipts are booked to the company's account and the 单据 page is closed. It never covers the last two stages of the flow: declaring the received foreign exchange on the SAFE platform, then claiming the export tax refund once the SAFE's approval has arrived. As a result, a break in the SAFE page or in the refund step would go unnoticed. The test should drive business 1301 through both stages, with the company logging in again to pick up the approval. It should check the business flags and the refunded amount in the company's bank account.

The scenario test already logs the company in, walks business 1301 through its documents and bank steps, and checks A08 balances with Scalar against the local database before closing "html-danju_Common". It stops there. The remaining stages are the SAFE declaration and the tax refund. Both depend on pages the test has never driven: "html-safesvc", opened through CallTask "05", and the business-open dialog (Open "10"), used this time for the refund. The flag columns Flag checks should be 32 for the declaration and 33 for the refund, going by the neighbouring checks.

The SAFE page is not just a button press. Its script loads in stages (pageload, pageload3, pageload4) and reads the values of form elements: the business number M0102, ShenbaoNo, Money, the country select, a radio, the code, the amount and a remark. The test needs a way to set those elements the way the page's own script would. The client already accepts calls of the form "=id@page" with a value, and it traces a "set id " line. I'll add a small Set helper that takes alternating id/value pairs and waits for the trace of the last one. Waiting only on the last one is enough because the calls are issued in order. Waiting for the "set" line after each pair would slow the test without adding anything. After SaveClick I assert the prompt "核销单据已提交" with Says, and that flag 32 is "Y".

The approval notice (C02 1808) only comes in with a full sync. So I kill the client process, wait for it to exit, and start a fresh one through Start(client). That is the same path a user takes, and it avoids adding any test-only trigger for the sync. The new process goes in a using block so it is cleaned up even when an assertion fails. The company logs in with StartLogin and waits up to 90 seconds for the toolbar, since a full sync is slower. Then it switches to the city map, opens "10", chooses 1301, attaches documents 13003 and 13010, and submits. The expected prompt is "出口退税办理成功".

The test should pin down two things. Flag 33 for 1301 becomes "Y". The A0804 balance of account 62170001000100010001 in sim.Sync.Db is 1016687.84, up from the 1014768.0 checked earlier in the local database. The refund read from sim.Sync.Db shows the server side credited the money, not just the client's local copy.